The game-mode menu screen is very hard to read and maintain. Many of the members it uses on the game, the screen manager, the session, map info and the screen base class have short, meaningless names. Reading the code does not tell you what any of those calls or fields do. I want those members to carry descriptive names here and at every other call site in the project, so the code explains itself. Nothing should change at runtime: the menu must behave, draw and update the session exactly as it does now.

Right now the game-mode menu screen works, but almost every call it makes outside its own class goes through a name that says nothing. In the constructor it calls hpf and hph with TimeSpan.Zero. It adds message boxes with gpu().jst(msgBox, null). It clears two session booleans, ihr and ihq. It reads and writes GameContext.Session.ier, checks map.hxz, and clamps max players against ijr(). Draw3 repeats hpp().jso() for every Begin, FillRect, DrawNineSlice, Draw and End. ApplyMode takes jbl off a MapInfo and calls ilz() before refitting the lobby's name button. You can only work out what any of these do by jumping to the definition.

The cause is simply that the members on the shared types have unclear names, so the fix is to rename them on the types that own them. A local workaround, like comments or private helper wrappers in this screen, would help only this file. Other screens use the same members: ChatScreen calls hph, hpf, hpp().jst and hpp().jsu, and the lobby screen reads session and map fields. So the names go where they are declared. From what each member does: hpf becomes SetTransitionOnTime and hph becomes SetTransitionOffTime. Game.gpu() and Screen.hpp() both return the screen manager, so both become GetScreenManager(). On the screen manager, jst becomes AddScreen and jso() becomes GetSpriteBatch(). The session's ier becomes ServerIndex, ihr becomes HasPendingRespawn, ihq becomes IsChatOpen, ijr() becomes CountLivingPlayers() and ilz() becomes SendStatusUpdate(). On MapInfo, hxz becomes AllowsPrepPhase and jbl becomes Name.

I have to keep the scope tight. Some names in this file stay as they are for now, because I am not yet sure what they mean: settings.hnk, hnl, hmk, hmg, Session.ies, ModPackages.alp, and the ResourceStrings2 accessors. Renaming those on a guess would be worse than leaving them. Draw3 keeps its exact sequence of Begin, draws and End. I am not caching the sprite batch in a local either, because that would be a behaviour-adjacent edit folded into a pure rename.

One trap is the transition pair. The constructor calls hpf then hph. ChatScreen calls hph then hpf and also calls hpj(0f). If I swap on and off in my head, every screen still compiles, but the meaning of its transitions silently changes. So I map them once from the definitions and apply the same mapping everywhere. The chained assignment in the mode-change handler needs the same care: it should still set both HasPendingRespawn and IsChatOpen to false only when the mode is not FreeBuild. ApplyMode should still assign the spawn hash to the same session field. It should still fall back to String.Empty when alp returns null, and it should still send the status update before RefitNameButton.

Because the members are declared elsewhere, every other user has to move at the same time. That includes the ChatScreen transition and screen-manager calls, and the lobby's use of MapInfo ids and paths and session flags. It also includes the HUD's session and block fields. Any that I miss will show up as compile errors, and I will follow those. I still need to check for reflection or string-based lookups of these members, since those would not fail at compile time.

For verification, the build must succeed with no remaining references to the old names. Behaviour should be pinned by exercising the menu. Opening it should show no transition animation. Choosing Quick Start should still push the confirmation box. Switching away from FreeBuild should clear both session flags. The round-count field should appear under the same mode and map conditions. The max-players value should still be clamped between the living-player count and the field's maximum. ApplyMode should still leave the session's map hash and name consistent.